The settings form of Ticker_Dock still uses the designer's default names for three of its buttons: button1, button2 and button3. The same goes for their click handlers. The worst one is the "Datei ändern" button, whose handler is called textBox1_Click even though no text box is involved. Because the names say nothing about what the controls do, the form is hard to read and easy to wire up wrongly. Each of these buttons and its click handler should be named after what it does. The form's behaviour and layout should not change at all.

Right now the form creates three buttons under default names. button1 sits in FontBox at (4, 42) with the text "Farbe ändern". button3 is also in FontBox, at (4, 70), with the text "Datei ändern". button2 is in PanelBox at (10, 69) with the text "Hintergrundfarbe ändern". Their Click events go to button1_Click, textBox1_Click and button2_Click in the form's code file. Judging by their bodies, button1_Click opens FontColorDialog, button2_Click opens PanelColorDialog, and textBox1_Click sets up PathFileDialog with InitialDirectory set to C:\. The behaviour is fine. The names are the problem.

textBox1_Click is the most misleading of the three, because anyone reading it looks for a text box click. It is probably left over from an earlier version of the form where a text box opened the dialog; now DateiPfadTextBox only holds the path. The other names tell a reader nothing about which button is the font colour and which is the background colour. I'll name each button after what it does, in German to match the existing SchriftButton and IconLoeschenButton: FarbeButton, HintergrundfarbeButton and DateiButton. The handlers follow the designer convention of control name plus "_Click", so they become FarbeButton_Click, HintergrundfarbeButton_Click and DateiButton_Click.

I could just rename the handlers and leave the fields alone, or add comments. That would leave button1 and friends all over the designer file, so the controls would still be unreadable wherever they are referenced. A proper rename through the IDE touches everything in one go: the field declarations, the constructors in InitializeComponent, the Controls.Add calls on FontBox and PanelBox, the designer comment headers, each Name property string, and the event hookups. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are, so the form looks and tabs the same.

Two things need care. First, textBox1_Click is declared internal, not private. That suggests something outside the form may call it. I'll keep it internal under its new name, but every external caller has to be found and updated, or the build breaks. Second, changing the Name property string changes what Controls.Find or any name-based lookup will return. Anything that looks these buttons up by "button1", "button2" or "button3" still needs checking. Resource files keyed on the old names might also be affected if the form were localized; that is probably not the case, but I'll check for a .resx entry.

In the code file, only the three handler signatures change and their bodies stay as they are. After that I'll search the whole solution for the old identifiers button1, button2, button3, button1_Click, button2_Click and textBox1_Click. This is so no stale reference is left, especially any caller of the internal method. Then I'll open the form in the designer to confirm it still loads and that the event bindings show up under the new handlers.

No logic changes, so there is little for a unit test to pin down beyond a clean compile. A useful check is a small UI or smoke test. It should confirm that clicking each renamed button opens the right dialog: FontColorDialog for FarbeButton, PanelColorDialog for HintergrundfarbeButton, and PathFileDialog for DateiButton. If name-based lookups exist, the test should also confirm that the Name properties return the new strings.